Feature schema lookups currently return an empty array whenever anything goes wrong, so a dead server and an environment with no features look the same. When fetching or mapping throws, users should get an error that names the server and keeps the underlying cause, so real failures are not silently treated as empty environments.

Today `FeatureSchemaProvider.GetAllAsync` wraps its work in a catch-all that discards the exception and returns `Array.Empty<FeatureSchemaInfo>()`. A connection refused or a mapping error therefore reads as "no features". The downloaders have the same swallowing catch, so I plan to treat them all alike. I keep the path where the server responds but reports a failure or no features, because that path still returns empty. I only change what happens when something throws. In that case I rethrow as `InvalidOperationException`, with a message like "Failed to get feature schemas from {serverUrl}: {ex.Message}" and the original exception as inner. I choose this over letting the raw exception escape because callers then get one exception type, and the message names the server.

The doc comments in this class and in the sibling classes need rewording to match. A test should point at an unreachable address. It should assert that `GetAllAsync` throws `InvalidOperationException`, and that the generate-package command output includes the "Failed to download schemas from" message rather than quietly producing nothing. Callers that relied on the empty result probably need a look, since they now see an exception instead.